The barcode classifier now tags any valid code with an unexpected type digit as a plain EAN-13, and tags valid 8-digit codes as EAN-8 partner cards. This partner-card recognition is not wanted. Such codes should be classed as unknown again, and the tests should stop expecting the partner types.

Right now the constructor sets TypeCode to Ean8 when a code has 8 digits and its last digit matches the EAN key of the first seven digits padded with "00000". It does this before the EstCodeBarreValide check. For valid 13-digit codes, the switch on the second character has a default branch that gives Ean13. I am dropping both paths. Type digits outside the listed cases will leave the type Unknwown, and no code will be tagged Ean8.

I am keeping Ean13 as a name, but as an alias of Normal next to the other screen names. That way existing references still compile. The cost is that Ean13 no longer means a separate type. So the "9513013000420" row cannot stay: it would now expect Normal and get Unknwown. The "96385074" row cannot stay either, because Ean8 is never assigned. I remove both from Chaque_type_de_carte_est_reconnu. The other rows pin down the types that remain, including the Unknwown case. Callers that compare against an EAN-13 type, such as the check in ControleAskBadge, still need a look.